When an add-in's document is opened in the SytaTor editor, its breakpoints are not kept on the editor's text buffer. The editor has no way to notice which document it is showing. The SSMS19 host only provides editor breakpoints in builds with the add-in framework, even though the debugger markers already depend only on the Debugger feature. I want an editor that shows an add-in document to hold that document's breakpoints for as long as it shows it. It should let them go when it switches to another document or is disposed, so the debugger sees breakpoints set in add-in documents.

Right now `Document` is a plain auto-property, so assigning a document to the editor triggers nothing. Nothing ties the lifetime of per-document state such as breakpoints to what the editor is showing. Setting the document in the constructor is not an option because the document is assigned afterwards and can be reassigned. So I'll give the property a backing field and have the setter call a protected virtual `OnDocumentChanged`. The base implementation stays empty, and the text-view editor class probably overrides it. The override first disposes any breakpoints object it holds and clears it. Then, if the new document is an `AddInDocument`, it asks the service container of that document's `Provider` whether `IEditorBreakpoints` is registered. If it is, the override resolves one and passes the editor itself as the argument.

Resolving from the provider's container, rather than from a global one, keeps the choice of implementation with whoever owns the document. Checking `IsRegistered` first covers hosts where the Debugger feature is off and nothing is registered. In that case the editor simply holds no breakpoints. Several edge cases need care. A null or non-add-in document must still dispose the previous object. Reassigning the same document will tear down and recreate the object, which is acceptable. The editor's `Dispose(bool)` must also dispose the held object when `disposing` is true, before calling the base. I can't keep this state in the base class because it knows nothing about the text view.

The `IEditorBreakpoints` interface needs a home visible to every host, so I'll declare it as an empty marker in the `Devart.SytaTor.Integration.Editor` namespace. The SSMS19 registration then no longer needs the `HOST_ADDIN_FRAMEWORK` guard. It still registers only when "Debugger" is available, and it uses `Dev10AddInEditorBreakpoints`. Tests should pin down four things. Switching from one add-in document to another disposes the first breakpoints object. Non-add-in documents get none. Disposing the editor releases the object. An unregistered service leaves the editor without breakpoints and does not throw.